The client-IP helper in Telvetia.Web calls .ToString() on values from ServerVariables that are already strings, and one return ends in a stray double semicolon. This is noise that static analysis flags. It should read cleanly and return exactly the same IP values as it does now.

The method looks up REMOTE_ADDR, or HTTP_X_FORWARDED_FOR when HTTP_VIA and that header are both present. It returns the raw server variable, but each read goes through .ToString(). The ServerVariables indexer already returns a string, so the call does nothing. Each read is also guarded by a null check on the same key just before it, so removing the call does not change null behaviour either. The HTTP_X_FORWARDED_FOR return also has a doubled semicolon, which is an empty statement. It is harmless but sloppy.

I will only drop the redundant conversions and the extra semicolon. I am keeping the branching, the guards and the values returned exactly as they are. Restructuring the lookup, for example by caching ServerVariables in a local or handling comma-separated forwarded lists, would change more than this cleanup intends. The same redundant-conversion tidy-up is going through other files at the same time. A test should confirm that with and without the proxy headers the method returns the same strings as before.